Enemy waves can overlap. If the spawn trigger fires again while a wave is still coming out, a second wave begins alongside the first, and far more enemies than amountEnemies appear at once. Only one wave should run at a time. A new trigger should start a wave only after the current wave has finished spawning all its enemies.

Today the update logic starts the Spawn coroutine whenever Spawnbool equals verdadeiro and foo is 0. Spawn clears Spawnbool at its start, and the update logic then clears it again. That flag only marks that a spawn was requested. It says nothing about whether a coroutine is still looping through amountEnemies with random waits between yieldTimeMin and yieldTimeMax. The code a few lines above can set Spawnbool to true again mid-wave, and then a second coroutine starts in parallel. I plan to add a separate public bool that records a wave in progress. Spawn sets it at entry and clears it after the loop, and the start condition also requires it to be false. I prefer this to keeping the coroutine handle or reusing Spawnbool, because Spawnbool already means "requested" and is reset right after the start.

There are edge cases. If the object is disabled or the coroutine is stopped from outside, the flag stays true and spawning is blocked until it is cleared, so I still need to check callers of StopAllCoroutines. Spawn2 is untouched, and I still need to check how Spawnbool2 interacts with it. A test should trigger during a wave and assert that exactly amountEnemies instances appear, then confirm that a later trigger starts the next wave.